The system LED power settings feature class is hard to read. Every method uses `sl` as the variable name, sometimes for a `SystemLedPowerSettings` record and sometimes for a `SystemLighting` object. Where a method needs both, the second one is called `sl2`. Comments that mention `sl` are ambiguous for the same reason. Anyone tracing which object is stored and which is written to the device has to re-read types constantly. I want clear local names for the two kinds of object so the storage path and the lighting path can be told apart at a glance. Behaviour must not change.

The methods in this class follow one pattern. They build a `SystemLedPowerSettings` for a device and read the stored record with `DataGet`. They change one field and store it with `DataSet`. If `_systemLightingFeature` is present, they build a `SystemLighting` for the same device, read it with `Get`, and then either call `Set` on it or pass the power settings through `SetSystemLedPowerSettings` and call `DeviceSetExt` on the lighting object. The first of these types is named `sl`, and the second is named `sl2` when both appear. In the `Set(item)` path the lighting object alone is named `sl`. So the same short name means a power-settings record in one method and a lighting object in the next.

The cost is clearest in the mode-based level and state setters. There `sl` goes to `SetSystemLedPowerSettings` and `sl2` goes to `DeviceSetExt` on consecutive lines. Swapping them by mistake would still compile only if the overloads accepted both, and a reader cannot tell from the names which call gets which object. The comment "Without a stored record sl holds only the Device field" also depends on the reader knowing which `sl` is meant.

I will use `settings` for every `SystemLedPowerSettings` local and `lighting` for every `SystemLighting` local, in every method, including the single-object `Set(item)` path. Each name then means the same type throughout the class. I considered names that describe the role, such as `stored` and `current`, but the type-based names match how the feature methods are split (`DataGet`/`DataSet` against `_systemLightingFeature`). They also need no new explanation in the existing comments. The comment that names `sl` has to change to `settings` so it still refers to the right variable. The other comments describe behaviour in prose and can stay as they are.

In `Set(item)` the local `retValue` is declared as false and then immediately assigned from `DataSet(item)`. I will fold that into one declaration initialised from `DataSet(item)`, which gives the same value. The other methods assign `retValue` only inside a conditional, so they keep their `false` initialiser. Nothing else moves. The order of `DataSet`, `Get`, `SetSystemLedPowerSettings`, `DeviceSetExt` and `Set` stays the same. So do the `isStored` guards, the null check on `_systemLightingFeature`, and the way `retValue` is overwritten by the device call. This is a rename only, and any question about those behaviours belongs in a separate change.

Edge cases are mostly about scope. `lighting` is declared inside the `if (_systemLightingFeature != null)` block, while `settings` sits at method scope. In the `Set(item)` path the parameter is `item`, not `settings`. So no new name shadows or clashes with an existing local or parameter. I still need to check that the class has no field or property called `settings` or `lighting`, because a local would silently hide it. Since these are locals, no caller or other file depends on the names.

A test should pin down the behaviour and not the names. With a fake lighting feature, each setter should still store the expected field on the right device's record. The mode-based setters should pass the updated power settings to `SetSystemLedPowerSettings` and the freshly read lighting object to `DeviceSetExt`. When no record is stored, those setters should make neither device call. The existing tests, if any cover this class, should pass without changes.